In the footer-update handler for the print dialog, the local holding the cast sender is named PrintContext. That name reads like a type or a separate context object, not a local reference to the dialog, and it does not fit the naming used elsewhere in the library for locals. The handler should read as plainly working on the print dialog it was given. The name should say what the variable is. Behaviour must not change: the footer fields, the sheet and continuation numbering, and the early return when the sender is not a PrintGenericDialog all stay as they are.

OnUpdateFooterContent casts its sender to PrintGenericDialog with "as" and returns early if the result is null. It then fills in the dialog's Footer. Most fields are set to empty strings. Customer and Site come from m_Libraries.TheSystem, and LastModified comes from m_Libraries.DocumentModificationTime. PrintDate is the current time and ToolboxRevision is the application's ProductVersion. Sheet is LastPagePrinted.PageNumber formatted to four digits. Continued is that page number plus one in the same format, or an empty string when Manager.IsLastPage is true.

The problem is only the name. PrintContext is Pascal-cased like a type or property, so a reader can take it for a member or a separate context object. It is really a local pointing at the dialog that raised the event. I'm renaming it to dlgPrint, which says it is a dialog and what kind. This fits a wider cleanup of vague local names in the library; for example, an IVectorableUI local called "index" is also being renamed to "vectorable". I considered turning the cast into a pattern-matching "is" check or a guard-clause helper. I'm leaving that alone, because this is a naming pass and the cast-and-null-check already behaves correctly.

The rename is scoped to a single method body, so nothing outside the handler refers to the local. I still need to go through every use inside the method: the null check, the IsLastPage branch, both string.Format calls that read LastPagePrinted.PageNumber, and all the plain Footer assignments. A leftover reference would break the build, which is easy to notice, but I want the method to read consistently. The existing comment about continuation numbering, which says that after sheet 0004 it reads "0005", still matches and stays as written.

Because this is a pure rename of a local, there are no new edge cases. Some existing behaviours are worth noting for anyone reviewing. A sender that is not a PrintGenericDialog still returns without doing anything. On the last page, Continued is still cleared. The "{0:0000}" format still pads page numbers to four digits. I'm not changing how a null LastPagePrinted or Manager would be handled.

I don't plan a new test for a rename. If there is coverage of the footer handler, it should pin down the current output. For a non-last page numbered 4, Sheet should be "0004" and Continued "0005". On the last page, Continued should be empty. Customer and Site should match the system values. Sending an unrelated object as sender should leave everything untouched. Those checks already describe the required behaviour, and they should pass unchanged after the rename.